Resetting a polygon doesn't reliably restore its saved points. When the call goes through a base-class reference, the points aren't touched at all. The saved snapshot and any clone also share one points array with the live shape, so editing a point in place corrupts them. Reset and clone should give truly independent, restored state.

Today TPolygon.Reset is declared virtual rather than override. That hides the parent Reset, so a call through a TFillable or TOrigin reference never restores _points. On top of that, CopyToInitial stores the same array reference in _initialPoints, Reset assigns it straight back, and the clone method hands _points to pl.Points directly. The live shape, its snapshot and every clone therefore alias one TRelativePoint[], and mutating an element changes all of them.

I'll make Reset an override. I'll also copy the array with Clone() in CopyToInitial, in Reset and when cloning, using ?. so a null points array stays null. Copying only on save isn't enough, because after a Reset the live array would again alias the snapshot. This is a shallow copy, which is fine if TRelativePoint is a value type; if it's a class, elements could still be shared, and that needs a look. The same override fix is needed across the hierarchy, otherwise the chain still breaks higher up. Tests should call Reset through a base reference and check that the points are restored. They should also edit an element of the points after CopyToInitial or after cloning and check that the snapshot and the clone are unaffected.